The call tests cover answering, parking and taking calls back, but nothing checks the voice-mail transfer. An agent can be talking to a caller, open the voice-mail dialog from the call window, confirm the voice-mail group, enter a mailbox and transfer. Today a break there would go unnoticed. Add a test that drives this flow end to end and confirms the phone system routes the call to voice mail and both the call window and the dialog close. Also make the park test check that the parked call's window goes away, since that is visible to the agent too.

The test class cleans up between tests by waiting for the active and incoming call tables to empty, then closing any leftover CCallControl, CParkCall or CSendDTMF forms, clearing CMain.htActiveCalls and resetting CDataBuffer.iCallMode. The park test opens the CParkCall notice, checks the park area text and the phone system's call list, presses OK, then retrieves the call. It never checks that the call window, win, was actually disposed once the call was parked. That is a user-visible outcome worth pinning, so I'll wait up to 10 seconds for win.IsDisposed right after the phone system reports the call held, before dismissing the notice.

For voice mail, I start with Talk("102") to get a call window that is talking. The transfer-to-voice-mail item is a ToolStripItem named tsTransferVM, and it opens VMTransfer as a modal dialog. If I clicked it through m_Ca.Ui, that call would block inside ShowDialog and the test would hang. So I queue the click with m_Ca.Main.BeginInvoke and then pick up the dialog with m_Ca.OpenForm<VMTransfer>. Then I can set its fields and press its button from the UI thread as usual. I'll read the controls through ConferenceCa.Field, the same way the other tests do, rather than make the dialog's fields public.

In the dialog I first assert that txtVMGroup is pre-filled with "500", which is the default group the agent should see. Then I set txtMailBox to "102" and click btnTransfer. The real check is on the phone system side: wait up to 15 seconds for Pbx("calls") to contain "500 Connected, 102 Connected". Then wait for both win and the dialog to be disposed, because the agent should be left with nothing open.

Because this dialog is modal, if a test fails midway a VMTransfer left open would block every later test. So the cleanup filter has to close VMTransfer forms alongside the others. The tables-empty wait in cleanup should already cover the call side, so only the form filter needs extending. The exact format of the phone system's call string is taken from how the other tests phrase it, and the "500" group presumably matches the test phone system's configuration. That is worth confirming when I run it.